In the Prirodex app, tapping a product's usage label on the second tab does not yet lead anywhere useful. Users should land on a usage dashboard that shows data, minutes and SMS on separate pages. Data and minutes should show what is left; SMS should show what has been used. Without this, customers cannot see their remaining allowance for a product.

The existing tests drive a fake phone against a PrirodexServer, log in, and match the screen dump text, as the usage-month checks do with entries like usage_amount#6. What is missing is the flow that begins when the user taps usageLabelButton after opening tabLayoutTextView#2. That tap should open PersonalDashboardContainerFragment. The fragment needs tabs for data, voice and SMS, probably as android:text1 entries, and each page shows an amount with a title. Data and voice show left_amount and left_title, such as "2" with "GB left" and "200" with "MINS left". SMS shows used_amount and used_title, such as "50" with "SMS used". The server fixture for thandi.mokoena probably needs usage figures that yield these values, and that still needs a look.

I am reusing the LoggedIn and Until helpers and not building a new harness. The test should pin down that the fragment opens. It should also pin down that each tab shows its amount directly above the matching title, so that a unit or left/used label placed under the wrong tab fails the match.